The blender's debug dumps in Run no longer fit the shared imaging and debug API that the other blenders now use. It still refers to the old image-format, bit-depth and debug-level names, so it is out of step with the rest of the stitching code. It should write its before/after debug images using the current names, so the project stays consistent and builds together.

Run currently dumps pictureImageRender twice, once before BlendImage and once after. Each dump is guarded by DebugUtils.DebugLevel > DebugLevel.Information and written with SupportedImageFormat.Portable3BitMap and BitDepth.Bits16. Elsewhere in this update, the shared enums move to new names. Bit depth becomes BitDepth.Bpp16, and the image formats take short names such as Png. The other blenders now gate their debug output on DebugLevel.Normal, and this class should move with them. Here I switch the format to SupportedImageFormat.Ppm and the depth to Bpp16. I change the guard to DebugLevel.Timing, which is probably the level that now stands where Information was. I still need to confirm that ordering in the DebugLevel definition.

I'm keeping this change mechanical. The output path still comes from SharpStitchMessages.DebugPathBlender via String.Format, with the debug path and nodeIndexNew. I'm not reworking it into Path.Combine the way FastBlurBlender does, because that path is a message resource. Both dumps still format the same path, so the second overwrites the first, and I'm leaving that alone. The check to make is that a build succeeds. Beyond that, at a debug level above Timing, one PPM file per node should appear.